The game's scene builder cannot be reached from a separate test project, so rules that need the live scene can't be checked in-process. The visible play area is also too large: the camera shows so much of the world that the hero and tiles look tiny. The warm red palette should also come first, ahead of the dark blue one. I want the scene reachable from tests, a closer camera, and that palette order.

MainScene is a static class with no access modifier, so it is internal. The new test helpers, such as World.Start, register the scene with Engine.RegisterScene("Main", MainScene.Build) from the test assembly. That needs the class to be public. Build probably needs to be public as well; I still need to check that, and check that nothing it exposes is less accessible than the class. Using InternalsVisibleTo would also work, but making the class public is simpler and clearer.

The CameraSizer gets its bounds here. Portrait runs from 200×300 up to 320×480, and landscape is the same range turned sideways. I'll lower both ranges to 120×180 up to 160×240, turned sideways for landscape, and keep the 2:3 shape, so the orthographic size shrinks and the sprites show larger. Both cameras share these bounds through sizer.cameras, so the UI camera scales with the world camera. I should check that HUD placement near UiX and button hit-testing still line up at the new sizes. The touch coordinates in the tests depend on the screen layout, not on world units, so they should be fine.

For the palettes, I'll swap the first two entries so the warm red set comes first. Code that picks a palette by index, probably by level, will then give level 1 the warm colours. I need to look at how the index is chosen and whether anything is saved or compared against a specific index. The tests should show that the scene loads through World.Start. A host run printing "show Cameras" should show the new, smaller orthographic size, and the level should still start with the hero where the tests expect.